In the DB communication check, the constant for communication type 6 is called an "insert" type, but type 6 means a stored-procedure call. The misleading name makes the validation logic hard to read and easy to get wrong. Rename it so it says what type 6 is, with no change in behaviour.

The check reads dataCommunicationType through helper.GetDbCommunication. It then compares the value against local constants: 6, 7 (multi insert), 1 (select) and 5 (multi select). The first branch is taken when the type is not 6, and inside it the code then tests for 7. The constant for 6 is named DB_COMMUNICATION_TYPE_INSERT, but type 6 is a stored-procedure call. Read as written, the branch seems to say "if not an insert", which suggests the wrong intent for that path. It also sits oddly next to MULTI_INSERT. I want the name to match what the value means.

I'll rename the constant to DB_COMMUNICATION_TYPE_STORED_PROCEDURE and update its one use in the comparison. The value stays 6, and the comparison stays the same, so nothing changes at runtime. The constant is local to this method, so no other code refers to it. A regression test should show that type 6 still skips the branch, and that types 7, 1 and 5 still behave as before.